The file imports namespaces it no longer uses, including a second caching namespace beside our own cache utilities. Now that the cache work is moving to our own abstraction, the imports should list only what the file needs, so cache type names resolve without doubt.

This file imports VALNEVIK.Huxley.Utilities.Caching, VALNEVIK.AccountRight.API.Core.Interfaces.Queries and VALNEVIK.AccountRight.API.Value. As far as I can tell, nothing in it still needs them. I'm adding a small generic cache interface under VALNEVIK.AccountRight.API.Core.Utilities.Cache, which this file already imports. If the Huxley caching namespace holds a type with the same short name, the compiler would see two candidates, so the old import has to go. That is an inference, and I should confirm it by checking what that namespace holds. I'd rather drop the dead imports than add an alias, because an alias keeps a dependency the file doesn't use.

The other two removals are the same kind of tidy-up. I'll also check the other files in this change for the same problem. I'd be wrong if some extension method or attribute in one of these namespaces is used without being named, so the test is a clean build with no new errors. Any existing tests for this file should still pass unchanged.